Several small MonoBehaviours in this file are cluttered with awkward constructs: boolean fields are compared against a local `flag` variable that is always true, and array loops first copy the field into a throwaway local such as `array` or `array2`. In one loop the iteration variable is even named `transform`, shadowing the component property and producing `transform.transform.parent`. This makes the scripts harder to read and review. I want these spots in shakecam, suvHp, timerMeshEnable, toggleVisibility and visibleSwap tidied into plain, idiomatic C# with meaningful loop names, with no change in runtime behaviour.

Right now `shakecam.Update` and `toggleVisibility.NameHere` both declare `bool flag = true` and then test `canStart == flag` or `isVisible == flag`. That is just a long way of writing `if (canStart)` and `if (isVisible)`. In `NameHere`, `curText` is still assigned before the check either way, so tightening the condition does not reorder anything.

The loops in `suvHp.DieNow`, `timerMeshEnable.EnableTemp` and `visibleSwap.vibi` each copy the array field into a local and then iterate over that local. `foreach` over a field evaluates the field once at the start anyway, so iterating directly gives the same behaviour. The one subtle case is `EnableTemp`, a coroutine that yields between its two loops. If `enablees` were reassigned during the wait, the old code would pick up the new array for the second loop because it reads the field again into `array2`. Iterating the field directly keeps that behaviour, so nothing changes there.

For names, I want each loop variable to say what it holds. `piece` fits the `pieces` loop and stops `transform` from shadowing the MonoBehaviour property. `shown` and `hidden` fit visibleSwap, where the old `gameObject` name shadowed the component's own `gameObject`. That shadowing matters most in `timerMeshEnable`: the method ends with `gameObject.SetActive(false)`, so loop names there must not collide with it. I reuse `skinnedMeshRenderer` in both loops, which is legal because their scopes do not overlap. I am not introducing helper methods or LINQ. A plain rename and simplification is easier to review and cannot change allocation behaviour in these per-frame or event paths.

Nothing outside these methods needs to change, because no signature, field or message string changes. "Tip", "NameHere" and the int 30 all stay as they are. There is no meaningful new test. At most, a play-mode check should confirm that `DieNow` still detaches every piece, that `EnableTemp` enables and then disables the renderers before deactivating its object, and that `vibi` still respects `noInvis`.